Several test classes each define their own small copies of the same lookup helpers: whether a named object is showing, the text of a named label, whether a world item is done, the inventory. Some share a name but differ in meaning. I want one shared set on the Game test driver so the tests read consistently and don't drift apart.

In AvatarTests, `Shown` is a private static helper that returns `GameObject.Find(name) != null`. MenuTests has the same helper under that name and also a private `Inventory` accessor. DeskTests and PhoneTests use `Shown` for something else: it returns the `.text` of a `Text` found with `Game.Find<Text>`. Those two classes express the visibility check as `Open`, and `Done(index)` reads `!WorldItems.List[index].Enabled`. So the same name means a bool in one class and a string in another, and the same logic is copied into several places. The fix is to move these onto `Game`. I'll name them by meaning, `Active`, `TextOf`, `Done` and `Inventory`, so the `Shown` clash goes away.

In this file, every use of `Shown` becomes `Game.Active`, and the local helper is deleted. `Game.Active` has to keep exactly the old `GameObject.Find(name) != null` behaviour: `Find` only returns active objects, and the game-over and main-menu assertions rely on that. I'll check the `Game` class to confirm the new members exist and behave the same way. The existing tests then pin this down, with no new assertions needed.